The local variables holding the acceptable ranges for the manual camera settings have misleading names. The offset range is called `tenCm`, which hard-codes a number that the code actually takes from `MaxOffsetCm`. If that limit ever changes, the name becomes wrong. The pitch range is called `maxPitch`, which reads like a single angle rather than a range.

I want these names to say what the values are, so anyone reading or changing the config binding code isn't misled. Behaviour must not change: same keys, same defaults, same limits.

In the constructor of ManualCameraSettings, two AcceptableValueRange<float> objects are built and shared across the config entries. The first runs from -MaxOffsetCm to MaxOffsetCm and is used by HorizontalOffsetCm, VerticalOffsetCm and DepthOffsetCm. The second runs from 0 to MaxPitchDeg and is used by LookUpLimitDeg and LookDownLimitDeg. The surrounding comment explains that BepInEx clamps values to these ranges, which is why keyboard steps stop at the limits.

The problem is only in the names. `tenCm` bakes a specific magnitude into the name, even though the real bound comes from a constant. The name goes stale whenever MaxOffsetCm changes, and it may already disagree with it; I'd have to check the constant. `maxPitch` suggests a scalar limit, and sits right next to the per-entry look-up and look-down limits, which really are scalar maxima. I'll rename them `offsetRange` and `pitchRange`. These names state their role as ranges and do not repeat numbers that belong to the constants.

Another option is to inline a new range into each Bind call. That would remove the shared instances and add duplication, so I'll keep the sharing. The change stays inside this method. The names are locals, so nothing else in the project refers to them. Config keys, defaults, descriptions and bounds stay identical, which keeps existing user config files valid. No new behaviour needs a test. At most, an existing or simple test could confirm that each entry's AcceptableValues still has the same minimum and maximum as before.